Revoking a module's authorization from a role can also strip a grant that belongs to a different module. Say module A has a button that opens a page, and that page is a menu in module B. If I grant B, then grant A, then revoke A, the role loses its grant on B's page. The authorization tree for the role then shows B's scope as unauthorized, even though B was granted on its own. Revoking one module should remove only what that module's grant added and leave other modules' menu grants in place.

In `AuthorizationAppService`, the save path works out `toDeleteIds` and then runs a "just in case" delete. That delete removes any row whose Id is in the set. It also removes any row for the same `AuthorizationScopeType` and `AuthorizationScopeId` whose `AuthorizationDefinitionId` is in the set. When module A's definition has a button that opens a page in module B, B's definition probably ends up in `toDeleteIds` when A is revoked. The second clause then also matches the row that grants B's menu. That row carries a `BusinessMenuId`, while rows created for a button or definition probably have `Guid.Empty` there. That is how B's grant disappears.

I don't want to change how `toDeleteIds` is built. That logic probably also serves cleanup of stale rows. The narrower fix is to limit the broad clause to rows with `BusinessMenuId == Guid.Empty`, so it never reaches a menu grant. Rows matched directly by Id are still deleted as before, because that clause is unchanged. The edge case to check is whether any genuinely stale definition-only rows are stored with a non-empty `BusinessMenuId`. If they are, those rows would now survive. That needs a look at how the rows are written.

The test setup needs B to actually have a menu. So I give the "Open" definition a fixed page id, `page2`, and add a parent menu plus a page menu under `other` that points at `page2`. The new test grants `other`, grants `module`, then revokes `module`. It then reads the admin role's tree with scopeType=2 and asserts that the scope node under `other` still has `isAuthorization` set to true. The existing revoke test should keep passing with the extra menus in place.